Singleton access across the game scripts is written in a verbose generic form, `Singleton<X>.Instance`, even though each manager already derives from the singleton base. That makes the code noisy and inconsistent. Every call site should read as plain `X.Instance`, such as `Guide.Instance` and `LevelManager.Instance`, with no change in behaviour.

In LevelManager, Start caches ControllerSound, StatsManager, HomeManager and Save through `Singleton<T>.Instance`. The level-up path calls `Singleton<UIManager>.Instance.UpdateUITextLevel()`, and BtnPopupLevel checks `Singleton<Guide>.Instance.idStep > 10`. These types probably derive from `Singleton<T>`, as LevelManager itself does. If so, the static `Instance` is reachable through the derived type name and resolves to the same member. The generic spelling only adds noise, and it hides which concrete manager is meant.

The fix is to write `X.Instance` at each call site. I am not adding a wrapper or cached static, because the cached fields in Start already cover the hot paths. The change only touches syntax. Every type used this way must actually derive from `Singleton<T>`, otherwise `X.Instance` won't compile. Guide, UIManager and the others still need a check. The same rewrite applies in StoreManager, SpinController, PopupFactoryController, PopupStableController, FieldManager and other scripts. A compile plus a smoke run of the level-up and guide-step gating (`idStep > 10`) should confirm behaviour is unchanged.